When the flow analyser fails to open, Connect keeps the half-made instance and keeps returning it. Later calls never try to open again, and callers get a non-null object that is not connected. A failed open should leave nothing held, so that the next Connect retries and callers can read a non-null result as a live connection.

Today Connect only creates and opens when _FlowAnalyserPro is null. If CreateInstance succeeds but Open fails, the instance stays in the static field. Every later Connect skips the whole block and hands back that same unopened object, so a device that comes up later is never reached. The old comment even says this outright. The fix is to clear the field in the failure branch of the Open check. Then the result is null whenever CreateInstance or Open fails, and the comment has to say so. The Citrex wrapper has the same flaw and takes the same fix.

I prefer clearing the field over retrying Open on a held-but-closed instance. Retrying would need an "is open" query on the instance, which I would first have to confirm exists, and null already means "try again" in this method.

Callers that test for null should now behave correctly, but any that used the closed instance probably need a look. A test should make Open fail once and then succeed. It should assert that the first Connect returns null and the second returns an opened instance.